When a bomb blows up, the props it destroys stay in the level's scene prop list. After a revive they come back even though the player already blasted them away. Destroyed props should leave the list so a revive restores only what survived.

The blast routine walks every child of the prop container and destroys each one closer than the given distance. It skips a distance of exactly 0 so the bomb itself is spared. It only destroys the GameObjects, though. GlobalDataManager.curSceneProp keeps their entries, so anything that rebuilds the level from that list, probably the revive path, brings them back. So inside the blast loop, before Destroy, I remove every entry whose Name + "_" + Id equals the child's name. This assumes spawned props are named that way, which I still need to confirm at the spawn code.

Removing from the list has a knock-on effect in the catch loop. That loop currently drops the caught prop with RemoveAt(i). If a bomb catch triggers the blast while that loop runs, which is likely, earlier entries can vanish and i may no longer point at curprop. Removing by reference with Remove(curprop) does not depend on position, so I use it instead of adjusting the index.

A test should catch a bomb and check that the remaining list names match the surviving props, in order. It should also check that the props outside the radius are still in the list.